When a clock's fingerprint is copied to the PC and that person already has that finger index in the database, the copy is moved to the next free index. The template is then read from the clock at that new index, which is the wrong slot. The copy should keep the database index but carry the template the clock holds at its own index. Copying the same finger again should also work instead of failing.

In SendTemplatesToDataBase, the duplicate check can move FingerIndex on the record to the next free database index. If TemplateFing is still null, GetFingerPrintTemplate then runs with that moved index, so it asks the clock for a slot it may not have or that holds another finger. The fetch in the hardware path has the same shape. I'll set FingerIndex back to the clock's index (tempraryRecordInTransferingFormatTemplate.FingerIndex, or template.FingerIndex on the hardware side) only for the fetch, then restore the database index. This is smaller than splitting the record into separate clock-index and database-index fields. Also, SendTemplatesToDataBaseStartTask adds to _taskList under TaskType.CopyTemplatesToPc, which probably throws on a second start. I'll make it overwrite the entry by key instead.

The test runs the copy twice for person 15, finger 0, with index 0 already in the database. It should expect two saved copies, both with the clock's index-0 bytes, and the first saved at index 1. The form test uploads twice and expects indexes 0 and 1 with the same template. It has to wait for the save task to finish before the second upload starts.